When a virtual scroll list holds exactly enough entries to fill its view (for example, eight 50-high entries in a 400-high list), the vertical scrollbar does not rest at zero, even though there is nothing to scroll. It should sit at zero, the same as when the content is shorter than the view. A list that is exactly full is an ordinary case and should not look scrolled. The fix should come with a test that builds the list the way the example does.

The existing tests in ScrollListTests only exercise the damping maths, so nothing covers how the scrollbar behaves once a real list is populated. The boundary case is content height equal to viewport height, where the scrollable range is zero. My guess is that the scrollbar value is computed as the offset divided by that range, or from a comparison that treats "equal" as "overflowing". Either would give a non-zero value, or something undefined that falls back to a non-zero one, instead of zero. I still need to check where VirtualScrollbarVertical and the vertical scroller compute this. The fix belongs there, treating a zero or negative range as "nothing to scroll". A special case in the controller would be the wrong place.

The test should reproduce the case exactly as the example sets up its list. I build the List object inactive and size it to 300 by 400. I add the config, DefaultVirtualScrollListController, VirtualScrollerControllerVertical, VerticalScrollBehaviour and ScrollListViewport. Under it go a Content child holding the item container and a Scrollbar child with a Unity Scrollbar plus VirtualScrollbarVertical. Then I activate it. Building inactive first means the components initialise together, as they would in a loaded scene.

The entries use the example's 50-high item prefab through its RData id, so I point EngineHost.ResourcesPath at ExampleResources. I restore it to Resources in a finally block so later tests are not affected. After adding eight entries through AddRange, I run the engine for half a second so layout and any damping settle. Then I assert that Scrollbar.value is exactly 0.